The updater failure test bundles several unrelated scenarios into one run: a busy install folder with the current process's id passed as the one to wait for, a package whose folder collides with a file in the install, a missing package file, and a global check that no launcher-named entries appear in the system temp folder. That makes it slow and fragile, and a failure does not say which case broke. I want this test to cover only the missing-package case: the updater exits with 1, an error window appears, and the install folder is left exactly as it was.

Right now the test builds a real zip with a settings file and a data folder, then prepares a "busy" install where `data` is a file rather than a folder. It calls `RunUpdater` three times: once with `--pid` set to the test process's own id, once without, and once against an install whose package path points at a missing zip. It counts error windows with a WinForms timer that closes any open form every 500 ms and expects three of them. It also compares a snapshot of `*bdara*auncher*` entries in `Path.GetTempPath()` before and after. The `--pid` run probably waits on a process that never exits until some internal limit. The temp snapshot can break whenever anything else on the machine touches a matching name. Both make the test slow or flaky, and both depend on how the updater handles those cases internally.

I'll reduce it to the missing-package path. That path needs no zip fixture, no busy folder and no temp snapshot. The counter becomes a simple flag, because one updater run can raise at most the one window this test is looking for. Keeping an exact count would only add timing sensitivity around the 500 ms timer. The timer setup stays, since the error dialog is modal and `RunUpdater` would otherwise block.

The test should pin down three things: the exit code is 1, at least one form was shown and closed, and the install folder contains only `keep.txt`. That last check proves the updater did not create, extract or delete anything. The collision and wait-for-pid behaviour loses coverage here, so that probably deserves separate, deterministic tests later rather than being folded back into this one.